The dump of active GUITextures prints each texture's screen rect in bottom-up screen coordinates. Every other rect in the dump is presumably in top-down GUI coordinates, so textures look vertically mirrored and can't be compared directly. The dumped guitexture rects should be in top-down GUI space.

Right now the runner walks the active objects, and for each enabled GUITexture it appends a "guitexture" line with the name, the texture name and R(t.GetScreenRect()). GetScreenRect gives screen space, where y runs from the bottom edge up. A texture near the top of the screen therefore shows a large y, which is the opposite of GUI space. I could change R itself, but R probably formats other rects too, so I'll leave it alone. Instead I'll flip only this rect: y becomes Screen.height − y − height, and x, width and height stay as they are. The rect is only fetched when t exists. Otherwise it falls back to an empty Rect, which is never printed because the enabled check still guards the line.

The scene builders are also changing here. The full-screen textures (Splash, BlackTile, OpticsBcg) now go through a FullScreen helper, and the reticule gets zero scale, so it is sized by its pixel inset. The dump is what shows whether those end up where they should. A test should pin these down. A full-screen texture should print as (0, 0, Screen.width, Screen.height). A texture of known height placed at the top of the screen should print y = 0. A disabled texture should print nothing.